The app project does not compile: this export file imports the 3MF helpers the wrong way, and slicing cannot be called without passing a progress reporter. Export and slicing should build cleanly alongside the related fixes to bounds access and export calls.

The file imports ThreeDCore.Core.ThreeMf as if it were a namespace. It is a static class, so the directive fails to compile. The alternative is to qualify every ThreeMf member at its call site, but a using static directive keeps the existing unqualified calls working unchanged. SliceAsync declares IProgress<string>? progress with no default, yet the CancellationToken after it has one. A caller that wants neither has to pass null explicitly. Making progress default to null matches the token and lets a plain SliceAsync(s, outGcode) compile. Probably a caller already depends on that form, which I still need to check.

Other files need fixes too. Code that reads the bounds tuple uses Min/Max names the tuple does not currently have, so Session.Bounds gets named elements and MeshTools switches to lowercase min and max. The EditorWindow call that passes ascii: false to Export.Write also needs a look. The real test is a clean build, plus a check that slicing without a progress reporter runs.